ZombieSlamGame is becoming a static class that holds the shared game types instead of a namespace, so every screen that imports it as a namespace no longer compiles. The request style called "Normal" should also get a clearer, distinct name, probably so it is not confused with other "normal" settings. Play behaviour for each request style has to stay exactly as it is today.

Today this screen imports ZombieSlamGame as a namespace and refers to RequestConfig unqualified. Once ZombieSlamGame is a class with nested types such as RequestConfig and UsableWeighted, a plain using directive is invalid. I'll switch to a static using rather than qualifying every RequestConfig, Narrative or similar reference, which would clutter many screens for no gain. The same edit is needed across the instruction, settings, scoring, reckoning, debug and end screens. LocationIntroductionScreen has no import yet, so it needs one added. While I'm in the shared helpers, I'll let GetWeightedRandomUnused default its exclude argument to null. That works because T is constrained to UsableWeighted, a class.

I'm renaming the Normal request mode to Regular and updating both places here. One is the intro switch, where Regular still runs ZombieSequence and then moves the audio to the location's narration snapshot unless the mode is Visual. The other is WrapUpSequence, where a wrap-up plays only in Regular. The comments change to match. One thing needs checking: how the settings screen saves the choice to PlayerPrefs. If it stores the name as text, old saved "Normal" values won't load. A test should check that Regular still plays the zombie wave and the wrap-up, that Speed and Visual skip the wrap-up, and that a missing wrap-up goes straight to reckoning.